The `CharacterType` enum spells its members in all capitals, `PLAYER` and `PET`. Other enums in the client use PascalCase, such as `ClientObjectType.Player`. The members should be renamed to `Player` and `Pet`, and every caller should be updated, including the pet constellation combat-power window. Naming stays consistent, and player and pet combat power must come out exactly as before.

Today `_SetPlayerLabel` passes `CharacterType.PLAYER` to `PetConstellationHelper.GetFinalStatUpList` and to `CombatPowerUtility.GetFinalCombatPowerByStatUpList`. `_SetPetLabel` passes `CharacterType.PET` to `GetFinalStatUpList`. Once the enum members become `Player` and `Pet`, these references no longer compile. So each one needs the new name, with the same meaning.

I could keep the old names as duplicate-valued aliases. That would leave two spellings side by side, and `ToString` could return either one. I would rather do one clean rename. Nothing else in these methods changes: the running `_totalCombatPower` sum, the "{0:N0}" formatting, and the pet path through `GetHostPlayerPetsConstellationCPByStatUpList` all stay the same.

The other combat-power screen also uses `GetFinalCombatPower(CharacterType.PLAYER, …)`, so it needs the same update. I still need to search the whole project for any remaining uses of the old names. I also need to check whether anything saves or parses `CharacterType` by its name rather than its number, because a rename would break that.

The member values should keep their numbers so that switch statements and lookups still behave the same. A test should confirm that, for a fixed career and set of star levels, the player and pet combat power match what the code gives now.